Fix the spelling mistakes in the packet encoding class. Its summary comment says "Tranponder" instead of "Transponder", and the decode path has a local variable named with "Vesion". Misspellings make the code harder to search and read. Behaviour must stay exactly the same.

The doc comment on CallingCardPacket describes it as encoding and decoding packets between "Tranponder"s. That is a typo for Transponder. Someone grepping for Transponder would miss this class. In the decode routine, the version bytes are reversed on little-endian machines and read as a uint into a local called nVesion. The major version is that value divided by 100, and the minor is the remainder after subtracting major times 100. I only rename the local to nVersion and correct the comment. The arithmetic, the endianness handling and the later UUID read stay as they are.

The variable is local, so the rename cannot affect callers. I still need to update all three places it is used together, or it won't compile. The other typo fixes in the same pass probably touch other files. No new test is needed. Any existing decode test should still produce the same major and minor values.